API filter defaults and wire values like "active", "eCommerceOnly", "Y"/"N", page size, offer identifiers and the success response code are hardcoded as literals across many JSON classes and helpers. Any change to one means hunting down every copy, and copies can drift apart. Each value should be defined once in a shared place.

This filter class has two getters that fall back to literals when the backing field is null or empty. ActiveType returns "active" and the ecommerce property returns "eCommerceOnly". Similar classes check with IsNullOrWhiteSpace and repeat the same strings. "active" also shows up in the store URL in the API helper and in a customer search class. These are all API vocabulary copied by hand, so a typo or a later rename in one spot would go unnoticed.

I'm replacing the literals with entries in a shared static Constants class, imported from MibeNor.Classes.Static. I'm not adding a per-class const, because the whole point is one source of truth across creators, classes and helpers. Behaviour must not change. The fallback still only triggers on null or empty here, and I'm not unifying it with the whitespace check used elsewhere, because that would be a semantic change. The constants must hold exactly "active" and "eCommerceOnly". A test should check that an unset filter still serializes to those values.